Printing an image passed as a base64 string fails on WinRT. The bitmap decoder cannot read the image, so no label or receipt image gets printed. Base64 images should decode and print the same way image files already do.

In drawImageWithBase64, the code writes the decoded bytes into an in-memory random access stream through a DataWriter and calls StoreAsync. After that write, the stream's position sits at the end of the data. BitmapDecoder.CreateAsync is called on the stream while it is still at that position, so the decoder probably finds nothing to read, and creation or the later GetSoftwareBitmapAsync fails. The Seek(0) that follows comes too late to help. The fix is to rewind first and then create the decoder. Recreating the stream or copying the buffer would add work for no gain.

The same ordering bug exists in the drawImageWithBase64 of another implementation, so I'm fixing it there as well. Alongside that, the file-path decoders match extensions with Contains, so a path like "x.png.bmp" or a folder named ".jpg" picks the wrong decoder. EndsWith on the upper-cased path fixes that. A test should decode a small valid base64 PNG and check its pixel height and width, and should also check that a path ending in .BMP selects the BMP decoder.